The ShowFieldNameLabel property on CustomADEField is registered as a Boolean dependency property with a default of True, but its CLR wrapper exposes it as a String. Callers get "True"/"False" text instead of a real Boolean. The property should read and write as a Boolean so it is typed consistently with its registration.

Right now ShowFieldNameLabelProperty is registered with GetType(Boolean) and New PropertyMetadata(True). The ShowFieldNameLabel wrapper, though, is declared As String. Its getter returns CStr of the stored value and its setter takes a String. Code-behind consumers therefore see a string where they expect a flag. Assigning a String to the wrapper passes it to SetValue, and that probably fails at runtime because the dependency property type is Boolean. XAML bindings go through the dependency property, so they probably aren't affected; the wrapper is the part that's wrong.

I'll keep the registration and change the wrapper to match it: declare the property As Boolean, use CBool in the getter, and take a Boolean in the setter. The other direction, re-registering as String, would throw away the True default and the natural visibility semantics. Any code-behind that assigns or compares this property as a string needs a look and a fix. A test should check that the default reads back as True and that setting False round-trips as a Boolean.